Tidy up small style warnings in the presentation layer's parameter-value helpers. There is a redundant `new Action(...)` wrapper around a lambda, a parameter is named `mapkey` where the rest of the code uses `mapKey`, and there are similar nits elsewhere. Behaviour must stay exactly the same.

In this file, one entry is built with `Action = new Action(() => { ... })`. The explicit delegate construction adds nothing, because the lambda converts to the property's type on its own. I'll assign the lambda directly and drop the trailing closing parenthesis so the initializer still balances. `AddAutoManualValue` takes a parameter spelled `mapkey` and passes it into `BooleanParamValue`. Renaming it to `mapKey` matches the casing used by the constructors. The one thing to watch is callers that pass it as a named argument, `mapkey:`. Those would stop compiling, so I need to search for such call sites and update them.

The same clean-up reaches other files: a needless `(IListParameter)` cast in the `NumericParamValue` constructor, and a temporary variable in `GetAutoValue` that can simply be returned. None of this should change runtime behaviour. A clean build, with no new warnings and all existing tests passing, is the check I need rather than any new test.